In the slot-manager path of MacroCompiler, the calls that build the ConfigDataAnalyzer and generate the controllers' digital-button bitmask label their two boolean arguments with names that do not match what those parameters mean. The labels read as mapping/free-user and debug/full-bitmask flags, but the parameters control virtual-gamepad mapping and hiding the original gamepad. Both calls should say what they actually pass, and the compiled slot-manager bytes should stay exactly the same.

ApplySlotManager builds a ConfigDataAnalyzer with two literal false values labelled enableMapping and isFreeUser, followed by positional arguments num5, num6 and the rest. It then calls GenerateControllersDigitalButtonBitmask with false values labelled debug and isFullBitmask, then the " - ApplySlotManager" string. Those two parameter slots most likely are virtualGamepadMapping and hideOriginalGamepad on both methods, so the labels either fail to compile or describe the wrong thing. In C# a named argument followed by positional ones has to sit in its own position and carry the parameter's real name. I still need to check both signatures to confirm the names and their order.

I only rename the labels to virtualGamepadMapping and hideOriginalGamepad. I keep both values false and keep the argument order, so num5, num6, the performance value and the slot and overlay collections still reach the same slots. I could drop the names and pass bare positional false values. That would compile, but a run of unnamed booleans says nothing about what each one means, so I keep the names and make them correct. The conditional arguments stay as they are: hotkeys are passed only when IsSlotFeatureUnlocked is set, and the overlay dictionaries only when IsOverlayEnable is set.

Other call sites in the macro compilers carry the same kind of wrong label. CompileVirtualGamepadButtonUp is called with isInvertCommand, which should be skipValidation. One call passes linkAtEnd and isGamepad, which should be isMaskItem and breakOnShiftChange. I fix those in the same pass. A test should compile a slot-manager configuration with and without the slot feature unlocked and with the overlay on and off. It should then assert that the byte array returned by ProcessControllersDigitalButtonBitmask matches the bytes produced before the rename.